When the client runs under Mono, opening a menu that uses our custom-painted items shows only one item at a time: painting an item blanks out the rest of the menu. Each item should paint only its own background, so the whole menu renders correctly on Mono as it already does on Windows.

Right now OnPaint calls base.OnPaint and then calls e.Graphics.Clear with the light grey 249,249,249, so our background covers whatever the base class drew. After that it draws state-specific decoration. On Windows each item gets its own Graphics, so Clear only touches that item. Under Mono an item's Graphics belongs to the whole menu, and Clear ignores position and wipes every sibling item. Only the last item painted survives.

I'll keep the same colour and the same place in the sequence, but replace Clear with FillRectangle over a rectangle built from Point.Empty and the item's Size. A fill is bounded, unlike Clear. The brush becomes a readonly field next to the existing brushes, so painting doesn't allocate one each time. I'm assuming Mono already offsets the menu's Graphics to the item's origin, which still needs checking. If it doesn't, Point.Empty would be wrong there. To test, open a multi-item menu on Mono, hover over the items, and confirm they all stay visible. Also confirm Windows looks the same as before.